The audio recording fragment takes a callback named `AudioBytes`, but that callback receives a file path string when the user taps save, not bytes. The misleading name makes callers harder to read. It should be renamed so it says what actually happens.

Today `AudioRecordFragment` stores an `Action<string>` in a field called `AudioBytes`, set from a constructor parameter `audioBytes`. The only place it fires is in `SaveBtnOnClick`, where it is invoked with `path`. So the callback signals that the recording has been saved and passes its location. Anyone reading the field name would expect a byte payload, which is wrong. This is part of a broader cleanup of misleading local names across fragments, such as an audio stream that was called `imageData`. I'll rename the field and the constructor parameter to `AudioSaved` / `audioSaved`, which matches when the callback runs and what it carries.

This is purely a rename. The type stays `Action<string>`, the null-conditional invoke stays, and `IsEditingItem` handling is untouched. Callers probably pass the callback positionally. If any uses a named argument `audioBytes:`, it will need updating, so I'll search the project for that. No behavior changes, so the existing behavior is all a test needs to confirm: tapping save invokes the callback with the recorded path.